The dashboard code has small cleanliness problems. Closing the editor's context menu uses an unneeded cast, and the saved-views loader uses a vague local name that reads poorly. I want both tidied without changing behaviour, so the code stays clear and produces fewer analyzer warnings.

ClearEditorMenu currently writes (ContextMenu as ContextMenu)?.Close() before setting ContextMenu to null. The ContextMenu property on an Avalonia control is probably already typed as a nullable ContextMenu, so the "as" cast does nothing and analyzers likely flag it as redundant. The null-conditional call alone keeps the same behaviour: a null menu is skipped, an open one is closed, and the property is then cleared. A pattern match would also work, but it would only add noise. The saved-views loader deserializes into a local named data. That name is generic and could be confused with other members, so I am renaming it to stored, which says plainly that it holds what was persisted.

Nothing else in the loader changes. It still returns early when the file is missing or the result is null, still takes at most 30 entries, and still accepts only non-blank names of up to 80 characters and JSON strings of up to 1,000,000 characters. A test should confirm two things: clearing the menu when none is set does not throw, and loading a views file still respects those same limits.